The hovering prop does not keep its set height above the ground. When it drifts out of its allowed band, it is pulled back to a fixed world height equal to targetHeight, not to that height above the surface below it. On raised or sunken ground it settles at the wrong place. It should hover targetHeight above whatever ground the raycast hits.

Right now Start sets targetPosition.y to targetHeight as a world Y. Update copies only x and z from the current position before lerping. The ground check, though, measures the ray distance from raycastPosition to the hit and treats targetHeight as that distance. So the trigger and the correction use two different meanings of the same number. Whenever the ground is well away from world zero, the prop is lerped toward a Y that does not bring the ray distance back into the band.

When there is a hit, I will rebuild the target Y each correction as currentRaycastHit.point.y plus targetHeight. I also add the offset between myTransform and raycastPosition, because the distance is measured from raycastPosition, not from the transform's pivot. A miss returns 0.0f. That would give a meaningless hit point, so I only update the Y when currentDistance is above zero. On a miss the prop keeps moving toward the last target, which is the initial world Y targetHeight until the ground is first hit. I will keep the Start assignment as that fallback and reword the comments in Start and on the miss return. A test should place ground at several heights and check that the ray distance settles near targetHeight. It should also check that a miss after a hit holds the previous target rather than dropping to the world-Y value.